When several dishes are picked in the add-dish-to-menu screen, only one of them (probably the last) reliably ends up scheduled for the menu, and it may be scheduled more than once. Every selected dish should be queued for next hour, as the toast already promises.

Right now one Instruction is created before the loop. Inside the loop, each dish resets its type, replaces _intValue with a fresh list holding that dish's id and ingredient price, and passes the same object to currentShop.Modifier.AddInstruction. If the modifier keeps the reference, which is likely, every queued entry is the same object. After the loop it holds only the last dish's pair, so the earlier dishes are lost and the last one may be applied several times. I could create a new Instruction on each pass instead. I prefer to set the type and list once and fill _intValue with one id/price pair per dish. Then the whole selection goes in a single AddInstruction call after the loop, and the comment will say the list holds pairs.

The consumer of Ins_shop_AddDishOnMenu still needs a look. It probably reads only _intValue[0] and [1], and it has to walk the list two at a time. If newDishesToAdd can be empty, an instruction with an empty list would be queued. I should check whether the caller guards against that. A test should select two or more dishes and confirm that each dish lands on the menu exactly once with its own price.